The SetInputState action in state machines does the opposite of its setting. Choosing "Enabled" freezes player input, and choosing "Disabled" unfreezes it. Designers who build cutscenes or menus with this node end up with input locked when they meant to release it. "Enabled" should give the player control and "Disabled" should take it away. We also want tests that cover the game-failed flow moving the state machine on to a follow-up node.

In the SetInputState switch, State.Disabled sets setState to false and State.Enabled sets it to true. The Toggle branch's comment says it reads IsInputFreezed and uses its negation, so setState is the freeze value and not an "input enabled" value. The two fixed cases therefore have it backwards. The smallest correct fix is to swap them: Disabled freezes (true) and Enabled unfreezes (false). I could instead invert whatever consumes setState, but that would break Toggle, which already treats setState as the freeze flag. Renaming the enum values would break existing assets that store the chosen state. I'd still like to look at any assets that already rely on the inverted behaviour.

For the test, I lock input through EventManager.Instance.LockInput(player). Then I build a node with a SetInputState action, set its private stateToBeSet to Enabled through World.Set, clone the machine onto an owner, update it once, and assert IsInputFreezed is false. I'm also extending the fail-game test. The FailGame node's exit gets a ConditionalTransition to a second node, gated on IsGameFailed. The runtime needs a second Update after the frame so the transition gets evaluated. Then I assert that the layer's CurrentNode.OriginalID matches the second node's ID. That pins down that failing the game actually drives the state machine forward, and not just the screen alpha.